The window style construction enum fails to build: both nested versions of IfcWindowStyleConstructionEnum_internal describe eight constants made in the static constructor, but the class has nowhere to keep them or the list of all values. Window style construction values from IFC data therefore cannot be used. Each version should hold its eight constants and the full set once, like the other enum wrappers.

Both copies of IfcWindowStyleConstructionEnum_internal extend java.lang.Enum. Their comments say the private constructor means only the eight constants ever exist. The class body, however, declares no static storage for those constants or for the array behind the values listing. The static initializer and accessors probably assign to and read names that are not declared, so the type does not compile, or at best has no single home for its instances. I plan to declare, inside each nested class separately, private static fields for aluminium, highGradeSteel, steel, wood, aluminiumWood, plastic, otherConstruction and notDefined, plus an allValues array. The two nested classes are distinct types, so sharing one set of fields between them is not possible. The fields stay private so the constructor's guarantee holds and callers still reach the constants only through the existing accessors.

The same gap exists in sibling enum wrappers, including task duration, task type, tank type, voiding feature, null style, section type and structural curve activity, so they get the same treatment. I still need to check that the names used in each static initializer match the fields I declare. Tests should pin down several things for both versions. The values listing returns exactly eight entries in declaration order with ordinals 0 to 7. valueOf round-trips every name. Repeated lookups return the same instance.